The helper types the month calendar draws and themes through (the theme manager, calendar state, timers and similar) now live in their own namespace. The calendar's colour settings class no longer compiles against them: every `ShouldSerialize` check reaches the current theme's palette through a member path the theme manager no longer offers. I want the colour settings to build again and to behave as before. The designer should write a colour into the form only when it differs from the active theme's palette value. Otherwise every form with a calendar either fails to build or fills up with redundant colour assignments.

Today each `ShouldSerialize` method in this colour settings class works the same way. It takes its own property (`HolidaysColors`, `Appointments`, `CurrentMonthDay`, `OtherMonthsDay`, `OtherMonthsHolidays`, `HeaderBackground`, `DaysBackground`, `GridColor`, `SelectedDateColors`, `TodayColors`) and compares it with `Owner.GetPalette().Colors` plus the matching member. It returns the negation of `Equals`. As the existing comment says, `Equals` compares colour values rather than references, so an equal copy counts as unchanged and is not serialized. That contract is what the designer relies on, and I want to keep it exactly.

The breakage comes from the namespace move. The theme manager, which keeps the selected theme and the palette built from it, is now declared in `EvreRex.Native053`, and the calendar control's main file imports that namespace along with a set of aliases. I expect `GetPalette()` to hand back that theme manager. The palette it holds is reached through a member called `palette`, so the `.Colors` hop no longer resolves. I should confirm the exact visibility and type of that member before relying on it. The lowercase name suggests a field, and its type probably exposes the same colour members these methods read.

The smallest fix is to point each comparison at `Owner.GetPalette().palette` and change nothing else. I could add a `Colors` property back onto the theme manager as a pass-through, which would leave this file untouched. But that brings back a second name for the same data in a type that was just reorganised, and the rest of the calendar code may already use `palette`. I could also cache the palette in a local or a helper, but each method is a one-liner called only at design time, so there is nothing to gain. I will also add the same `ColorThemeManager` alias for `EvreRex.Native053.ThemeManager` that the control's main file uses. That keeps the two files consistent and lets this file name the manager without clashing with anything already in `EvreRex.MonthCalendar`.

On edge cases: according to its summary, the theme manager starts with a Default palette even though its theme field starts at the enum default. A freshly created calendar is therefore compared against the Default palette, so untouched colours should not serialize. The checks still assume `Owner` is set and `GetPalette()` returns something non-null. I am not changing that assumption, but it is worth checking whether the designer can call these methods before the owner is attached. The comparison is only as good as each colour type's `Equals`. Value equality is what the comment promises, and I am not touching those types.

Beyond this file, the calendar control's main file already carries the new usings and aliases. The native helper files are being moved into the namespace at the same time. I still need to look at any other code that reads `GetPalette().Colors`, including reset methods and the renderers, because they will fail in the same way and need the same retargeting.

A test should set each colour property to a value equal to the current palette entry and check that its `ShouldSerialize` method returns false. It should then set a different value and check for true. It should also switch the theme and confirm that the comparison follows the new palette, so a value that was the default under one theme serializes under another. Finally, a copied value that is equal to the palette's value but is not the same instance must still count as unchanged.